The DIMP file's 1120 record puts the wrong value in its CHAVE_NF field. When a 1115 transaction carries 1120 details (destination UF and the invoice key), the writer fills CHAVE_NF from the NFS-e key instead of the NF-e key. So the field comes out wrong or empty for goods sales documented by an NF-e. The file should carry the NF-e key there, as the layout asks. Any submission where the 1120 records point to goods invoices is affected.

The Bloco1 writer for the 1120 record loops over the DIMPRegistro1120 items. For each one it sets the UF field from UFDest, the key field _chaveNfe from item.ChaveNFSE, and then the CNPJ, CPF and identification fields. The field is named for the NF-e, and the layout's CHAVE_NF wants the NF-e key. The cause is one wrong property on the model. The model already has a ChaveNF property next to ChaveNFSE, so the fix is to read item.ChaveNF for _chaveNfe.

I could fall back to the NFS-e key when ChaveNF is empty. I won't do that without a reason in the layout. Mixing two kinds of key in one field would hide mistakes in the data we feed in. I'll still check whether anything fills ChaveNFSE expecting it to end up in CHAVE_NF. If so, that caller needs to fill ChaveNF instead. The other fields in the loop stay as they are.

The existing test ArquivoDimpEscreveOsIndicadoresComoZeroOuUm already builds a 1110 → 1115 chain and reads the generated lines back, so I'll extend it rather than start a new one. I'll add a 1120 under the 1115 with UFDest "SP" and a 44-digit ChaveNF. Then I'll assert that the single 1120 line starts with "|1120|SP|" followed by that key. Leaving ChaveNFSE unset makes the test show that the value really comes from ChaveNF. I'll also update the test's summary comment to mention the 1120 check.